The members of the transform dirty-state enum use underscore-separated names such as Local_Position and World_Rotation. That clashes with the PascalCase convention used elsewhere in the codebase, and the short "Local"/"World" prefixes read less clearly than names that spell out the coordinate space. The members should be renamed to names that say whether the flag is about local-space or world-space position or rotation. Every consumer, including the bone-sync helper that copies flagged values onto Unity transforms, should use the new names. Behaviour must not change.

The helper walks two bone dictionaries, _boneTransformsHi and _boneTransformsLo, and for each matching entry checks the dirty flags on the bone transform before copying values onto the Unity transform tc. In the high path, only local position and rotation are handled, and each flag is cleared right before its value is applied. In the low path, local position and rotation are applied first, then world position and rotation, so world values win when both are set, as the existing comment says. All four flags are cleared only once timeout has reached Time.zero; until then newDirty is set to true.

The need is purely naming. The enum members Local_Position, Local_Rotation, World_Position and World_Rotation break the PascalCase style, and their prefixes are terse. I'm renaming them to LocalSpacePosition, LocalSpaceRotation, WorldSpacePosition and WorldSpaceRotation. Keeping the old names as obsolete aliases would make the enum muddier and hold on to the style I'm trying to drop. For a flags enum, aliases would also create duplicate values that show up oddly in ToString and the debugger. A straight rename is cleaner, and the compiler will point to every stale use.

In this file the work is mechanical: swap every IsDirty and RemoveFlag argument for its new name. I have to leave the control flow alone. The ordering that lets world writes override local writes in the low path stays exactly as it is. So do the per-flag clearing in the high path and the timeout-gated clearing in the low path. The enum's definition has to change too, along with every other place that sets or tests these flags. That probably includes whatever writes to the bone transforms and sets the flags, but I still need to check. I should also look for string-based uses, like serialized enum names or reflection, since those would compile fine and then break. If any stored data records the flag by name rather than by value, it needs a look.

For tests, the numeric values of the renamed members must match the old ones, so bitwise combinations keep working. A behavioural check should confirm that in the low path, setting both a local-space and a world-space flag still leaves tc with the world value. It should also confirm the flags persist until timeout drops to Time.zero or below. In the high path, each local-space flag should be cleared after a single pass.